The S6F11 event-report sender class still uses the old Prilavel name, while the rest of the library's public wrappers are moving to a common Dsh naming scheme. Callers should find it under the same naming convention as its siblings, with unchanged behaviour and constructors.

Today the class in ObdeLia that wraps DSHAX_S6F11_SEND is called PrilavelS6F11Send. It has four constructors (no arguments, ceid, eqid, and eqid plus ceid), each of which calls new_up(), and a finalizer that calls Dispose() and then logs through PrilavelDebug.OutLogN(142, -1). Its sibling wrappers are being renamed alongside it: SV, Car, List, WpInfo and TraceData move from Prilavel to Dsh, and EquipmentConstant becomes DshEC. Left alone, this class would be the odd one out. So I rename the type, its constructors and its finalizer to DshS6F11Send, and nothing else.

I keep the PrilavelDebug logging call, the prilavel_api calls and the log code 142 exactly as they are. The other renamed classes also keep calling PrilavelDebug and prilavel_api, so those stay outside this rename. Because this is a breaking change to a public type name, every caller that constructs or references PrilavelS6F11Send still needs to be found and updated. A build of the whole solution is the real check here; a smoke test that constructs each overload and disposes it would confirm that behaviour is unchanged.